In the logbook-at-rest test, the local called `prefab` actually holds the prefab model's Animator, not the prefab itself, so a reader can misread it. The surrounding test suite is being tidied for clearer names, and this variable should say what it holds.

V11_LogbookModelAtRest fetches the body prefab for the player through BodyCatalog. It follows the ModelLocator to the model transform and takes that transform's Animator. The local for this Animator is named `prefab`. The test saves its `weights` and sets them to all ones, so the test can see the logbook zero them. It builds the logbook in a try block and restores the saved weights in the finally block. Because the object is written to and restored on the real prefab's model, the name matters. `prefab.weights` looks as though it touches the body prefab directly, when it touches its Animator. I am renaming it to `prefabAnimator`. That keeps the hint that the object lives on the shared prefab, which is why the finally restore exists, and still says what type it holds.

This is a rename only. Every use has to change together: the read of the saved weights, the write of the ones, and the restore in finally. Behaviour stays the same. The same kind of tidying goes on in the neighbouring test classes, such as `GolemArmorFactor` and `TokenPrefix`. No new test is needed. The existing test should simply still pass.